When a "today" override is set for testing, the clock moves in the wrong direction: setting a future date makes the current time fall in the past. The accelerated clock also gives skewed times when its start is in local time. Both overridden clocks should report the intended date and time.

When TodayOverride is set, the getter takes the difference as TodayOverride minus DateTime.Today and then subtracts it from DateTime.Now. That reverses the offset. An override three days ahead moves Now three days back. It needs to be added so that Now lands on the override date and keeps the real time of day. The zero case is unaffected: if the override equals today, the difference is zero either way.

The speed-scaled clock computes DateTime.UtcNow minus start. If start is local, or its Kind is Unspecified, that subtraction is off by the UTC offset, and so is the value it returns. I convert start with ToUniversalTime once and use that value both for the elapsed span and as the base. This keeps the result in UTC, the same as the DateTime.UtcNow fallback. A start that is already UTC is unchanged by the conversion. An Unspecified start is treated as local, which is probably how it gets set, but the assignment of start still needs a look. Tests should check that a future TodayOverride gives a future Now, and that a local start with a speed of 1 tracks UtcNow.